The managed network media connection wrappers currently expose their native handle to everyone. `op_Implicit()` returns a typed native pointer as a public member, and the explicit conversion takes that native struct pointer type. As a result, the native type leaks into the public surface of the library. The native handle accessor should be internal to the library. Public callers should still be able to construct a wrapper from a raw pointer, without naming the native type. The `secure` flag should also reach native construction consistently.

Right now `OcaNetworkMediaConnection.op_Implicit()` is public and returns `global::OcaNetworkMediaConnection*`. The explicit operator also accepts that same pointer type. Outside the assembly, the native struct is internal, so this public signature pairs a public member with an internal type. Callers either cannot use it or, worse, get a handle whose comment says it becomes invalid once the wrapper releases it. I'm making `op_Implicit()` internal. I'm changing the explicit operator to take `void*` and cast to the native pointer inside, so external code can still wrap a raw pointer without seeing the native type. `OcaMediaConnection` in the sibling namespace has the same shape, so it gets the same treatment. Other wrappers probably need checking for the same pattern.

In the constructor, `secure` is currently passed as `OcaBoolean.op_Implicit(secure)`. The native `ConstructNetworkMediaConnection` takes a plain `bool`, so I'm switching to an explicit `(bool)secure` cast. That probably relies on `OcaBoolean` providing an explicit bool conversion, which still needs a look. The other arguments keep their narrowing as before.

A test should construct a connection with `secure` both true and false and confirm the value survives the native round trip. It should also confirm that wrapping via the `void*` conversion yields an object equal to the original under `==`.